Survey validation rules are silently ignored. A question configured with an operator such as "greaterthan", "lessthan", "between", "equal" or "notnullorempty" passes no matter what the respondent enters. This affects integer, float, double and date questions alike. Date questions configured with the "datetime" validation type probably don't reach the date validator at all. Rules written with these lowercase operator and type names, compared without regard to case, should be enforced as configured, so that invalid answers are rejected and the right message is shown.

Each validator decides which rule to apply by comparing `validation.Operator` with `ValidationOperator.X.ToString()`. The numeric validators lowercase the incoming operator and compare it exactly against names like `IsInt`, `IsGreater` and `IsBetween`. A lowercased string can never equal a name with capitals, so none of those branches can ever run. The date validator does compare without regard to case. But the configured operator words ("greaterthan", "between", "notnullorempty") are probably not the same words as `IsGreater`, `IsBetween` or `IsNotEmpty`, so its branches miss too. Its `ValidationType` returns `ValidationType.DateTime`, which probably does not match the "datetime" key the rules carry.

I could add a mapping layer from configured strings to enum values, or attach descriptions to the enum members. The smaller fix is to make the enum member names the configured words themselves: `greaterthan`, `lessthan`, `lessthanorequalto`, `greaterthanorequalto`, `between`, `equal`, `notequal`, `isint`, `isfloat`, `isdouble`, `notnullorempty`, and `datetime` on `ValidationType`. Then every existing `ToString()` comparison works unchanged. Because the names are lowercase, the numeric validators' `ToLower()` comparison matches any casing of the input under cultures that lowercase `I` to `i` (it uses the current culture, so under Turkish an `I` becomes a dotless `ı`), and the date validator's case-insensitive comparison matches any casing.

The `ValidationOperator` and `ValidationType` declarations must be renamed to match. Every reference to the old names across the validators needs updating, and I still need to check any dispatcher that picks a validator by `ValidationType` and any serialized rule data. Tests should cover each operator on each validator with a passing and a failing value, including mixed-case operator strings. For dates they should check that `notnullorempty` passes once the date parses, even with no rule value. They should also check that a date validation is routed by the "datetime" type.